When a guild task's dialogue is played, the client is meant to report the task's progress to the server once for every distinct step of the conversation. Today that only happens on lines where the speaker changes. If one NPC speaks two consecutive steps, the second step is never reported, so the server's task progress falls behind what the player actually saw. Every new step should be reported regardless of who speaks it. That keeps dialogue-driven task progress correct and lets such tasks complete.

In UI_PlotTalking, the code that sends CS_QUEST_CLIENT_PROGRESS sits inside the block that sets up the speaker. That block delays the portrait and sets text_npc from dialogCvo.NameID, and it probably runs only when the speaker differs from the previous line. The reporting check itself is sound. When is_task is set and dialogCvo.Step differs from task_step, it fetches the guild TaskInfo, adds the step to Progress, and sends Progress % 1000. The fault is only where it sits: a step change that stays with the same speaker never reaches it.

The fix is to move the whole is_task block out of that speaker block so it runs for every line, just before the content text is chosen. I keep its logic exactly as it is. The Step != task_step guard already gives one report per distinct step, so running it on every line does not send duplicates when consecutive lines share a step. Another option would be to make the speaker block run more often, but that would redo the portrait and name work for no reason. Reporting progress has nothing to do with presentation, so it should not depend on it. Progress still accumulates in place: Progress goes up by the step value and the server gets the value modulo 1000. The null check on GetGuildTaskInfo() still skips sending when there is no guild task.

The test should log in with a main quest at value 0 and open dialogue 1 as a task through ShowMessage(1, 1, true), where one speaker says steps 1 and 2. It should expect progress 1 first. After clicking the mask and letting the next line ("Goodbye.") appear, it should expect 3, which is 1 plus step 2. That second report is the one that goes missing today.